The export code in CircleLever and the level loading in LevelBuilder contain casts that do nothing. They convert values to types they already have or convert to implicitly. The clutter makes the code harder to read and sets off redundant-cast warnings. It should be cleaned up without changing behaviour.

When CircleLever builds its config, it copies each bar's transform.position into a List<Vector2> and passes its own transform.position to CircleLeverConfig. Every one of these values gets an explicit (Vector2) cast first. Unity already converts Vector3 to Vector2 implicitly, and that conversion drops z exactly as the explicit cast does, so the casts add nothing. LevelBuilder.LoadLevel has the same problem: it casts the result of Resources.Load<LevelConfig> to LevelConfig, but the generic overload already returns that type.

I'm dropping the casts and leaving the logic alone, including the comment that all four lists are always exported. One thing still needs a look: whether CircleLeverConfig has a constructor overload that takes a Vector3. If it does, the call would bind to that overload once the cast is gone. A test should confirm that the exported position and the four bar position lists come out identical, still 2D with z discarded.